The shared grid control in AspeClient.SdileneCtrls.MR does not expose all the events that callers expect. The change-activity codebook page, and probably other screens, subscribe to RowColChanged with a SelectEventArgs handler, and some also need a notice after the column filters reload the data. Callers that move to the AspeClient grid have nothing to hook into. The grid should raise both notifications so those screens build and react again.

Right now the grid raises only RowChanged when the selected row changes. It updates IndexPredchoziho and posledniRadek and then fires RowChanged with a new SelectEventArgs. The filter path copies the filter-row texts into nastaveni.NastaveniFiltrovani and calls Obnov(), and nothing tells the caller afterwards. The codebook page attaches and detaches xGrid_RowColChangedAktivity through a RowColChangedHandler delegate. That handler enables or disables buttons depending on the selected row. Those pages are now switching to the AspeClient grid, so the delegate and the event must exist there with the same names. I could rename every caller to use RowChanged instead, but that means touching several modules and changing handler signatures. Adding RowColChanged, raised right after RowChanged in the same place, keeps all callers as they are.

AfterFilter should fire only once Obnov() has returned, so that handlers see the reloaded data. Both events get a null check, because most grids will have no subscriber. A test should confirm three things: RowColChanged fires exactly once per row change, AfterFilter fires after the new rows are present, and unhooking in StopModul stops further calls. Other callers may still reference the old namespace and need a look.